The forest ring code hard-codes the number of rings as a literal 5 in many places: array sizes, loop bounds and clamps. That count has to match the ForestRing enum, but nothing ties them together. If a ring is added or removed, the per-ring arrays and loops quietly go out of step. I want one shared definition of the ring count used everywhere, so the code stays consistent and is easier to read.

In this file, the primary-coverage ordering builds three two-dimensional tables sized with a literal 5 for the ring dimension: the primary request lists, the cursors and the sector-counted flags. It then loops `ring < 5` twice, once to tally sectors and once in the round-robin that fills `ordered` up to `budget`. The comment already warns that this 5 must match the ForestRing values from RingForDistance, because the enum is cast straight to an index. The same literal appears across the coverage audit, budgeting, visibility and diagnostics code, and the Black Forest selection code clamps the ring to a literal 4.

I'll introduce a single named ring-count constant and use it here for the table dimensions and both loop bounds. I'll reword the comment so the invariant points at the constant, not a bare number. In the other files I'll replace the matching 5s the same way, and turn the `Mathf.Clamp(..., 0, 4)` into count minus one so it can't drift from the arrays. I'm keeping the direct enum-to-index cast instead of reworking it into a lookup, because that is a bigger change than this cleanup needs. I also need to check which per-ring fields, such as `_ringValidLandSectors`, are sized elsewhere, and look at literal tables like `minVisibleDistance`, whose element count has to match by hand. Behaviour should not change. A test can assert that the constant equals the number of ForestRing ring values, and that ordering output is the same as before.